The PDU-UPDATE-BIT-POSITION element is typed as an unsigned long in its serialization metadata, but the property backing it is a nullable uint. The two should agree, so that reading and writing this optional value uses the 32-bit unsigned representation its property actually holds.

The attribute on PDU_UPDATE_BIT_POSITION declares the conversion as Conversions.ConversionType.unsignedLongType. The property itself is Nullable<uint>. If the marshalling layer picks its parser or formatter from that conversion type, it probably produces a 64-bit unsigned value that then has to be placed into a uint property. That may fail or need an implicit narrowing that the runtime does not do. Changing the conversion to Conversions.ConversionType.UnsignedInt lines the metadata up with the CLR type. I would rather fix the metadata than widen the property to ulong, because the property type is the public API and callers already use uint.

Everything else in the attribute stays as it is: the element name, the namespace, the optional flag, the collapse whitespace rule and the -1 facets. I still need to check that UnsignedInt is the right enum member name and that other uint properties in this namespace use it. A test should round-trip the element with a value near the uint maximum and with the element absent, which should give null.